The default worthiness ledger settings hard-code the held-the-line, shielded-another, died-in-hubris and floor weights as literals, so they silently diverge whenever the matching named default constants are changed. Defaults should always follow their declared constants, so a tuning change lands in one place.

Right now the static default property on WorthinessLedgerSettings builds its instance mostly from the Default* constants. Four arguments are the exception: heldTheLine, shieldedAnother, diedInHubris and floor are passed as the literals 1f, 3f, -6f and 0f. A comment even admits that these equal DefaultHeldTheLine, DefaultShieldedAnother, DefaultDiedInHubris and DefaultFloor, and that changing a constant will not change them. That is a trap for anyone tuning the ledger. The fix is to pass the constants directly and delete the comment, which will no longer be true. I prefer that to keeping the literals and updating the comment, because the comment is exactly the drift risk.

The same pattern is being cleaned up in LightningPotencySettings.Default, which should read from the LightningPotencyPolicy constants. Behaviour only stays the same if the constants really hold those values, so I still need to check them. A test should assert that each field of Default equals its matching Default* constant.